Stamina regeneration has no test coverage. The timer should count down while the game runs, and each finished cycle should return exactly one point, save it, and restart the timer. Adding stamina must never push it past the maximum of 100, or players could gain stamina they should not have.

The start tests only check that a fresh game lands on 92 stamina in GS_GAME_MENU. Nothing checks what happens after that. The countdown in Utils (setTimePower, power_time_m) and the cap in addPowerNum are unguarded, so a change to the tick or the save key could break regeneration without anyone noticing. I'll add a test in the same class, using the harness's RunUntil so the real per-frame update drives the timer rather than calling it by hand.

I start at 50 and shorten power_time_m to 2 so the run stays short. Then I check that one tick of countdown leaves stamina unchanged, so the point is not granted early. After the rollover, stamina is 51, the saved "my_power_cout" value matches, and the timer is back at 180. Finally, adding 60 to 51 has to stop at 100. I read that from the save so the test proves the cap is persisted, not just held in memory.